In the chart toolbar, choosing the eight-line tool or the eraser still gives the old TLang8Line and TEraser handlers. Both tools should use the newer drawing and item-deletion behaviour. The chart also needs a way to ask whether an arrow is being drawn right now.

Today the factory switch on ToolLineTypeEnum maps Lang8Line to a new TLang8Line and Eraser to a new TEraser. Every other case, such as Lang5Line, GannLine and FibPeriodLine, keeps its T-prefixed class. I want the eight-line tool to come from Draw8LineOperation and the eraser from ItemDeleteTool. Only those two cases change, so the other tools keep their mapping. Both classes need a look to confirm they satisfy the same return type the switch hands back. Otherwise the switch will not compile, or callers will hit a cast that fails.

Besides the factory, this class needs an IsDrawingArrow query, probably required by an interface or caller elsewhere. This class never draws arrows, so it returns false, just as CreateGraphics returns null. A test should check that selecting Lang8Line and Eraser produces the new types, that the other enum values produce the same objects as before, and that IsDrawingArrow reports false.